The CaixaEntrada partial class declares its public string fields in several scattered files. This one still carries its own set, mainly PIS/COFINS credit-discount accounting fields plus CaixaEntradaBaseRelacionaProduto and LogAlteracao. They should no longer be declared here, so the class's field set is easier to follow.

This file's "Campos da tabela de" block declares sixteen public String fields on CaixaEntrada. They are the contas contábeis, históricos and complementos for the current-period and prior-period PIS and COFINS credit-discount postings, plus CaixaEntradaBaseRelacionaProduto and LogAlteracao. Other partial files of CaixaEntrada are losing their loose field declarations in the same effort, and so are Produtos and TORROREXAppGerarTXTFederalRegistros. The likely aim is for each class's fields to live in one place, or to go away if unused. I leave the comment header and dashed separators in place and drop only the declarations.

The risk is compilation. If any member still reads or assigns one of these names, it needs a declaration somewhere else. If that declaration sits in another partial file, it must appear exactly once, or VB reports a duplicate member. I need to search the project for each name, including late-bound or reflection-based access by field name. The check that matters is a clean build, plus the PIS/COFINS credit-discount posting routines still writing the same accounts and histories as before.